The panel screen editor's window tests cover the panel type dialog for a new project, but nothing covers the project check that Online > Simulator runs before it starts the simulator. That is the same validation the panel download runs. A regression there could let a broken project reach the simulator, or could block a good project with a spurious message, and no test would notice. I want a window-level test that makes a new HG2G-5F project and saves it. The test should confirm the check passes silently on that project, and that a real device error stops it with the expected message and a matching error in the list.

Today the test class only drives the panel type dialog, cancels it, and confirms no screens exist. The simulator path begins with `StartSimulatorProcess`, which calls `main.ValidateProjectBeforeDownloading(true, false)`. It reports problems through `IsErrorMessageShown` and a message box. I want to exercise that check from the user's side, in the AOU window opened with `panelEditor: true`, on a project the load itself creates. Rather than build that setup again, I'll reuse the existing `PanelEditorWindowTests.Loading` answers, which probably produce the HG2G-5F project with its first base screen.

The project needs saving first, because the check most likely relies on a saved project with user data. So I answer the file dialog with a temp `Check.pn4` path and click `btnSave`. I then assert `projectSettingCDC.UserDataSize > 0` as a sign that the save really happened. For the passing case I clear `IsErrorMessageShown` myself, the way `StartSimulatorProcess` does, run the check, and assert no message came up. If I don't reset the flag, an earlier message could mask or fake the result.

For the failing case I need an error the check certainly catches. Switching COM1 (`InterfaceBaseCDC[0]`) to `eSelectableProtocol.MCProtocol_SubHost` while leaving its monitor device empty should give one. Setting that directly on the CDC is simpler and steadier than opening the communication dialog. I capture the message box text with `MainWindow.ReadMessageBox` and assert it equals `WNV_INFO_WINDOW_ERROR_DETECTED_50`. The text appears as a resource key, so the test probably runs without localized strings. I also assert that the `MessageHandler` error list holds `WNV_DEVICE_EMPTY_PROJECT_WINDOW_ERROR_50`. That pins down the cause as well as the fact of failure, so an unrelated error can't satisfy the test.

Finally, the project is left modified, so I answer No when the window closes, using `MainForms8Tests.AnswerNoWhenClosing`. That keeps the test from stalling on a save prompt. The new `using` lines for `System.IO` and `WindOINV3.CDC` cover `Path` and the protocol enum. I'll also widen the class comment to mention the project check. No production code changes; this is coverage only.